Tool settings need to let users pick elements such as families, materials or rooms from a list. There is no ready table of elements to offer as the choices. Each row needs a running number, the element itself and a readable name. That name is "family: type" for typed elements and the element's own name for materials, rooms and other elements without a family.

The element extension class already has helpers like showing elements by id and reading parameter text. Nothing turns a list of elements into rows that a rule parameter's data source can use. The new RuleParameterSet keys its choices on a display column and an object column of a DataTable, and SelectForm matches rows by the string values of its visible columns. So I want one place that defines the table's columns: an int Index, the Element typed as Element, then FamilyName, TypeName and FamilyTypeName as strings. A separate data function fills rows from it, with the index starting at 1.

The shown name needs care. For materials and rooms the caller passes onlyName, and the element's Name is used. I also fall back to Name when GetFamilyName returns null or empty, so elements without a family never show a stray separator. Otherwise I use ElementInfoUtils.GetFamilyAndTypeName. A test should pin the 1-based indexes, that onlyName ignores the family, that an empty family falls back to the name, and that the column names match what the callers pass as displayName and objectValueName.